An OrderMassStatusRequest does not keep its security alt IDs across a round trip. The alt ID group is empty and detached, so IDs already in the field set never show up when read. The request should write and read back alt IDs like other messages do.

Right now the constructor builds a fresh GroupMapper for NoSecurityAltID/SecurityAltID and keeps it on its own. The comment says this is deliberate: because it is not attached, reading it hides any alt IDs already in the field set. That is the bug. The group is never written into the fields, and it never reflects what is in them. So when an instrument's alt ID (the hardcoded ISIN-style entry for a symbol) is put on the message, it is lost after serialization and parsing.

I'd rather go through MessageMapper's InitGroup than hand-wire the group. InitGroup attaches the mapper to the field set. When the field set has no layout of its own, it falls back to the default layout that is shared with other messages. It takes CreateHardcodedInstrumentSecurityAltIDs as the factory. The call returns the interface type, so I have to cast back to GroupMapper<SecurityAltID, ISecurityAltID>. A test should build a 4.4 request with symbol PETR4 and an OrdersForSecurity type, round-trip it, and check that the alt ID read back is BRPETRACNPR6.